The download routine that reads a response body of known length into a byte array names its bytes-read counter `readed`. The name is ungrammatical and does not say what the value holds, which makes the read loop harder to follow. It should get a clear, descriptive name, with no change in how downloads behave.

The method sends a GET request through the configured proxy and wraps the response stream in a BufferedStream. When ContentLength is known, it allocates `data` of that size and loops. Each pass calls `buffer.Read(data, readFrom, readed)`. It throws EndOfStreamException if a read returns zero before the array is full, then advances `readFrom` and shrinks the next request size near the end. One local variable does two jobs here: the count requested from Read and the count Read returned. The name `readed` hides both meanings.

`bytesRead` fits the common .NET idiom for the value returned by Stream.Read, so I rename the local to that. It is declared inside this method, so every use is in this block. No other part of the project needs to change, and the Polish comments stay as they are. This is a rename only. The reads, the offsets and the early-close exception behave exactly as before. The clamp against `data.Length` just before the loop never fires, but reworking any of the loop's logic is a separate change. A test should pin down that a full known-length body is returned intact, and that a connection closed early still raises EndOfStreamException.